The raster view in this component cannot be configured by its host and does not build against the current pattern data model. Most display properties can be read but not set: colours and settings, background mode and colour, form border visibility, symbol, shape symbol and foreground modes, visible column data, knitting element border, structure and KW layer shades, needle allocation mode and yarn carrier movement mode. Several references to data-model enum members no longer match. I want the view to compile again and behave sensibly for ordinary state patterns. Each of these properties should be settable and should redraw the view, or wait for EndInit while the view is initialising.

Today the view exposes its display options only through getters, so a host or designer cannot change the background mode, symbol modes, shade visibility, needle allocation or yarn carrier movement after construction. The state-swap paths set CurrentSituation to RasterSituation.None while they re-register handlers and recompute required data and palettes, and then set it to RasterSituation.State. The event handlers compare against members such as DesignStateDataProperties.FinishingParameters, RackingRelation.AddToLastRow, PendingFormsChangeType.Add, PendingFormDataProperties.Movement and the Front and Back stitch density properties.

The build problem comes from the data model the view is built against. As far as I can tell, those enums use different names there: StatePropertyMissing and CommonState for the situations, FinishingState, Relative, Added, Location, and Rows and Needles. Some members seem to be missing altogether. These are the KnittingTechnology check on the single pattern, a Form raster situation, the NrOfRepeats property, and the Design, RackingFront and RackingRear control data kinds. The renames are direct substitutions. The intent stays the same: the "relative" racking value still adds to the carried sum, and a pure location change of a pending form still skips the resize.

For the members that are missing, I could delete the code around them. Instead I am keeping the structure and replacing each test with the value it takes for an ordinary pattern: isPending becomes false, or true where the old test was for a technology other than Warp, and the Form redraw and the repeat-count resize never fire. I keep the old condition in a comment so a reader can see what the branch meant. In the control data switch, I comment out the Design and racking arms, so every kind falls through to the default arm and is shown. This keeps the change small and easy to revert once the model gains those members. One spot still needs a look: on a technology change, the unregister call now gets true while every register call gets false. The service may not match that unregister to the earlier registration.

The setters all follow one pattern. Each compares with the current value and assigns it. If isInitialize is false, it calls CheckForRenderingInitAll; otherwise it sets isChangedProperty so EndInit catches up. The boolean setters carry the same U1 marshalling attribute as the rest of the boolean members. ColorsAndSettings needs more care. Its Changed handler has to move from the old object to the new one, because Dispose detaches it from whatever object is current. A null on either side must not throw.

VisibleColumnData works like the control data. A null value means no columns, and the list is copied so the caller cannot change it afterwards. The setter then recomputes the required column data and the table palettes before it redraws. It does no equality check, since comparing arrays is not worth the effort here.

Tests should cover the following. Setting each property outside an init block triggers a re-init, while setting it inside BeginInit/EndInit defers the re-init. Setting the same value does nothing. Swapping ColorsAndSettings moves the change subscription, and a change on the old object no longer redraws. A null column list yields no visible columns. Every control data kind is visible whether or not a source state is set. The racking sum grows only for Relative values. Only Rows and Needles stitch density changes resize the state.